Callers of DateLib.GetSysCurDateTime pick from a crowd of overlapping FormatType names for what is really a handful of output shapes. Examples are DateTime, LongDateTime, datetime1, DataFormat5 and mthWithTime for a timestamp with seconds, and Date, LongDate and FmtDate for a plain date. That makes it hard to tell which format a column or report gets. Callers should use one clear name per precision: date, minute, second and standard.

Here, the inventory report header stamps its "盘点时间" cell with FormatType.DateMinute. The ASM_B8 insert builds curDateTime with DateMinute, and the ASM_C3 insert uses Date for the inventory date. Elsewhere the same shapes go under different names. DateTime, LongDateTime, datetime1, DataFormat5 and mthWithTime feed timestamp columns. Date, LongDate and FmtDate feed date columns. DateCN feeds another report header. I map each call onto the new precision-based set: DateMinute becomes minute, Date becomes date, and the timestamp variants become second. I am assuming the old aliases already produced identical strings, and I still need to confirm that in FormatType/DateLib. DateCN is the one I am least sure about, since its name hints at a localized style. It goes to standard, and I need to check that standard gives the same text.

I rename at every call site rather than keep the old names as aliases. Otherwise the ambiguity stays around. So every file that references the old members has to move together, or the build breaks. The values go straight into SQL literals and ASM/LVC columns, so a test should pin each new member's exact output string against the old one. That is especially true for minute, second and standard, so stored data and report headers do not silently change format.